The Mono-based UI tests are flaky. Every so often a test dies before its body runs, with a TypeLoadException ("Recursive type definition") raised when the fresh AppDomain loads the body. Dialog opening and closing also race with the next step. The suite should pass reliably so that real failures stand out.

Right now the test runner creates an AppDomain and calls DoCallBack with a Body wrapper exactly once. When Mono fails to load the body's type in the new domain, it throws TypeLoadException before any test code runs, and the whole test fails for no reason in the code under test. Because the failure happens before the body executes, retrying is safe: no test state has been touched. So I catch TypeLoadException around that one call, unload the bad domain, create a new one with the same setup, and run the body again. The existing finally presumably unloads whatever domain is current afterwards, which needs checking. The "failure" data is then read from the new domain. I retry only once, to keep the fix narrow. A body that throws TypeLoadException itself would also be retried, and I accept that.

For dialogs, I stop wrapping the waits in Loaded. That includes ChooseFile's DialogForm and the callers that use WaitForm<T>. Gone additionally calls WaitClosed, so GroupForm finishes its post-dialog work before the next click. WaitClosed probably lives in Ui and still needs a look. The test to watch is a repeated run of the suite showing no spurious TypeLoadException and no click-ordering races.